Coins placed while a camera bound is active come out at the square of its y scale: 4× instead of 2× at a scale of 2. Coins, pickups and enemy corpses also break when no camera bound exists. Coins should scale once, and everything should work without a camera bound.

In Pickup's setup for names starting with "itemcoin", the code multiplies localScale by GameUI.camBound's y scale unconditionally. It then multiplies again inside the `if( GameUI.camBound )` block. So a y scale of 2 gives 4×, and a null camBound throws. The existing comment even describes this double application. The fix is to drop the unconditional multiply and keep only the guarded one. A coin then gets 2× with camBound at y scale 2 and stays at 1 without it.

The same unguarded access shows up when a pickup's velocity is randomized on stateFrame 1. I'll wrap those multiplies in a camBound check. Enemy's corpse sizeR needs to fall back to 1 when camBound is null. The comment in Pickup needs updating to match.

The pickup test should assert a startScale of (2,2,2) with the bound set. It should then clear camBound, place "itemcoin10", and expect (1,1,1) with objectID still "coin". The enemy death and boss tests should null camBound too, so corpses and bursting coins are covered in that case.